The "one" demo variant (a single drive reporting predicted failure) marks its scan as a demo, so the screen never shows the notices a real scan would. Those notices are what need checking. The variant should behave like a real scan, and the tests should expect the failure warning in the notice rather than in the first item of the action list.

Right now the first test block runs the "one" variant. It reads the "items" list of the first ItemsCard, takes the first Item, and checks that its Tone is Bad and that its Detail starts with "Crucial MX500 500GB is failing.". Once ScanResult.Create builds that variant with Demo false, like "vm", the screen shows the notices of a real scan. So the failing-drive message should be read from the notice. I will assert on the "text" field of the single NoticeCard using Single(). That also pins down that exactly one notice appears. I am dropping the Tone check on the backup item because the test no longer targets that item. Whether an ItemsCard still carries a similar backup line is something I still need to check, not assume. The score and details row-layout assertions stay as they are.

In the later block, the comment on the external-drive size says the 1.08 TB in use plus a quarter needs the 2 TB size. The sizing logic probably no longer adds that quarter, so I am trimming the comment to just "1.08 TB used inside". The assertion that the text names an external drive of 2 TB or more stays the same.